Download-status and document-type values are defined in more than one place, and common lookups such as the locale key and the inverter key are written again inside individual classes. This fragment's connection flow switches on the model's download status through a model-specific constant holder, while the database code is being moved onto one shared set of constants and shared helpers. The fragment should use the same single definition of download status so that every value and lookup has one source. Behaviour must not change.

The connection flow in this fragment switches on the model's download status. DOWNLOADED and UPDATE log and fall through to reading model data. ANOTHERLANGUAGE_DOWNLOADED asks the user whether to change the troubleshoot locale. NOT_DOWNLOADED disconnects the drive before asking, then returns. NOT_MODEL disconnects, shows an error dialog and stops. All of these cases are written against DbModel.StatusDownload. The database layer is moving shared values into DbConstantInfo: document types already go through DbConstantInfo.DocumentType. Lookups such as SelectMasterLocaleManagerInfo and the inverter key query are moving into the static DbUtil. Once that is done, keeping the status values on DbModel leaves two homes for the same meaning.

The fix for this file is only to point each case label at DbConstantInfo.DownloadStatusInfo. The case bodies, the dialogs and the comments stay as they are. I considered an alias or a forwarding constant on DbModel as another route. That would keep the split alive, so I am not taking it. A switch on constants only compiles if the case labels are compile-time constants of the switched type. The new members have to be const values of the same type that the status getter returns. Their numeric values also have to match the old ones, because a stored or computed status compared against shifted values would send a model down the wrong branch.

I still need to search the project for other uses of DbModel.StatusDownload and move them too. A test should feed each of the five statuses into the flow and check the expected path: the log-only cases, the locale prompt, the disconnect-and-return, and the NOT_MODEL error.